The single-entry AddChannelLog overload requires callers to pass wait_for_response explicitly, even though most callers just want to wait for the server's reply. Callers should be able to leave it out and get waiting behaviour by default, without changing existing callers that pass it.

Today the single-entry AddChannelLog takes thirteen parameters, the last being bool wait_for_response, and every caller has to supply it. It clears errorString and error, builds the post table with plain keys and sends it, with a return convention matching the batch overload. Waiting for the response is the natural default, so I make wait_for_response an optional parameter defaulting to true. Nothing else in the signature changes, so calls that already pass false or true keep their meaning. I don't add another overload, because an overload differing only by a trailing bool invites ambiguity and duplicated bodies.

Edge case: the batch overload shares the name, so I need to check that a call leaving out the last argument still resolves to the single-entry version and not to some batch signature. I also need to check whether any reflection or delegate binding relies on the exact parameter list. The related measurement-result and channel-size edits elsewhere are separate. A test should call AddChannelLog without the last argument and confirm it behaves the same as passing true.